Several test classes each carry their own copy of the code that picks a free loopback port for a server under test, and their own copy of the poll-until-true wait helper. The copies drift, for example in their timeouts. One shared implementation should serve every test, so the suites stay consistent and easier to maintain.

Today the NatsTests constructor inlines the free-port logic. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and uses that port for nats-server. The diagnostics tests repeat the same inline code. ModbusTests and OpcUaTests each have a private FreePort. Modbus, OpcUa, Vk and Icp each have an Until loop whose timeout differs: 10, 20, 15 and 15 seconds. I am moving both helpers into one static test-support class and bringing them in with a using static directive, so call sites keep the plain names FreePort() and Until(...).

Until takes an optional seconds parameter that defaults to 15, which matches Vk and Icp. Modbus and OpcUa keep thin local wrappers that pass 10 and 20, so their behaviour does not change. The gap between stopping the listener and the server binding the port is still there, as it was before. NatsTests keeps its own Eventually check, so only the port lookup changes in that class. No new test is needed. The existing suites should still pass, which shows the shared helpers behave like the copies they replace.